The config block type names are inconsistent: some are descriptive PascalCase names like the amplifier settings entry, and others are abbreviations or upper-case forms. The names should follow one uniform block-naming scheme so they are easier to read and match, without changing how any block is encoded.

The amplifier settings block constructor passes ConfigBlockTypes.TeltetiaAmplifierSettings to the base constructor, together with the specific id from CreateSpecificIdForDevice and the release-build flag. Across the config block classes, the type names mix several styles: TeltetiaAmplifierSettings, PX10, xS4, ROOTBLOCK and IP_PROPERTIES, along with one, BLOCK_IN_CHANNEL, already prefixed with BLOCK_. I am moving them all to the BLOCK_ upper-case form, so this call becomes BLOCK_TELTETIA_AMP. The specific id and the flag stay the same.

This is a rename only, so the underlying type value written into each block must not change. Otherwise, existing stored configs would stop parsing. I need to check the enum definition to confirm each new member keeps its old value. Some pairings, such as PX10 to BLOCK_PX12 and xS4 to BLOCK_PX6, are unclear from the names alone and need a closer look. Every other user of the old names, including parsers and factories, probably needs updating too. A test should pin the numeric type of a serialised amplifier block and cover a round trip through parsing.